The sales form frmPenjualan declares a batch of grid and column fields in its hand-written "Variabel" region: the sale item grid, the expiry-date grid, and the compounded-medicine (racikan) part and part-expiry grids with their columns. A "use prescription" checkbox and an unused journal id sit there too. These belong with the form's layout, not its logic. They should be declared where the designer layout lives, so the form stays in one consistent place.

Today the variable region of frmPenjualan carries _idGenjur and a long list of control fields. These include dgvItemPenjualan, cbGunakanResep, dgvExpireDate, and dgvItemRacikan and dgvItemRacikanED with their ITEMRACIK_ and ITEMRACIKED_ columns, plus IDBARANG, IDBARANGEXDATE, BATCHNO, EXDATE and QTYKELUAR. Mixing control declarations into the logic file means a second declaration elsewhere would clash or drift. The new frmInputRacikan reads the caller's racikan grids by these exact column names, so the columns must keep their names wherever they end up. The fix is to delete them here and let the designer-side partial own them. Renaming or leaving them and deleting the designer copies would fight the designer, which regenerates its file.

I still need to check that every one of these fields is declared and constructed in frmPenjualan's designer file. Otherwise the form stops compiling, or the grids come up null at runtime. _idGenjur goes as well. I should search for any remaining use of it before dropping it. A test should open the sale form, add a racikan item, and confirm the racikan dialog gets its parts and expiry rows by column name. It should also check that saving still writes the expiry and racikan rows.